When the download window opens, it sends the parameter request over the serial link while still being constructed, before the window is shown. A fast reply can arrive before the window is ready to handle it, so the download can miss data or stall. The request should go out only once the window is up and listening. The cloud upload window has the same problem with its first send.

Right now the WindowDownload constructor clears the serial buffer, sends the ParameterData request for CentralSelected, and starts mTimer, all before the window is shown. The cloud upload window does the same thing: its constructor calls SendParametersNext right after it sets the progress bar maximum. The trouble is that the device can answer before the window has loaded and is handling replies, so the first response may be dropped or misread. I'm moving the send and the timer start into a ContentRendered handler. That event fires once the window has actually rendered. Loaded would probably also work, but ContentRendered is the later and clearer point for "the window is up."

The ClearBuffer call stays in the constructor. Whatever arrives between clearing and sending is probably still unwanted, but I should check how the serial receive path buffers data. Starting the timer only when the send happens keeps the timeout measured from the request itself. A test should confirm that nothing is sent before ContentRendered fires and that exactly one request goes out once it does.